The array allocations for calibration and test data are cluttered with explicit integer casts on the size constants, even though those constants already convert to a valid array length on their own. Sizes for the same kind of data are written inconsistently: the pressure-configuration count is used directly, while the temperature, current and pressure-point counts are all cast. This noise makes the sizing code harder to read and review. The allocations should read plainly and consistently, with every array keeping exactly the same length it has today and no change in behaviour.

Right now every temperature, current and pressure-point array in the Calib, Test and progress-status classes, and the three arrays built in the CalibData constructor, is sized with an explicit cast such as (int)CALIB_TEMP_NUM, (int)CALIB_CURRENT_NUM, (int)CALIB_PRES_NUM, (int)TEST_TEMP_NUM, (int)TEST_CURRENT_NUM or (int)TEST_PRES_NUM. Right beside them, PRESS_CFG_NUM sizes presNum, presUpper and the first dimension of pressure with no cast at all. The summary comment on the Calib arrays describes these sizes as byte constants, so the casts are only widening conversions that the compiler already does implicitly.

A C# array creation expression takes a dimension of type int, uint, long or ulong, or one that converts implicitly to one of these, and byte does. The casts therefore add nothing: they do not change the value, they do not pick a different overload, and they do not guard against anything. They only make each line longer and suggest to a reader that some narrowing or sign issue is being handled, which is not the case. That false hint is the real cost, because someone reviewing the calibration layout might go looking for a reason that does not exist.

I am choosing to drop the casts rather than add a cast to the PRESS_CFG_NUM uses for symmetry. Adding more casts would make things consistent but would spread the same misleading noise. Changing the constants' declared type to int would also remove the need for casts, but that touches declarations other code may depend on for byte arithmetic or serialization, and it goes beyond a readability cleanup. Leaving the constants as they are and just letting the implicit conversion work is the smallest change that reads cleanly.

This fits with the other tidy-ups going in alongside it: a redundant float cast on the byte-delay calculation, the magic 0 for the manual ammeter type being replaced by its named value, the CalcAvageValue and farme spelling fixes, and variable renames in the interpolation and frame-parsing code. None of those is meant to change behaviour, and neither is this. Since the renamed CalcAverageValue overloads are public, every caller across the project still needs a look so the build stays green; for this file's allocations no caller changes are needed because the fields, their types and their lengths all stay the same.

The one edge case worth thinking about is what happens if someone later changes one of these constants to a type that does not convert implicitly to int, such as a float. With the cast in place the code would quietly truncate or convert; without it, the compiler will reject the allocation and force a deliberate decision. I consider that an improvement, not a risk. Multidimensional allocations such as the [configuration, point] pressure table and the calibSenTempAdc and calibPresAdc tables follow the same rule per dimension, so they behave identically.

For testing, the meaningful check is that nothing moved. A test should assert that Calib.temp, Calib.current and the second dimension of Calib.pressure have lengths equal to their constants, that the Test arrays and the per-temperature progress arrays such as calibPress and testPressEnd match CALIB_TEMP_NUM and TEST_TEMP_NUM, and that a freshly constructed CalibData has calibCurrent of length CALIB_CURRENT_NUM and both ADC tables sized CALIB_TEMP_NUM by CALIB_PRES_NUM. Beyond that, a clean build of the whole project is the main confirmation.